The resource management view picks its edit, archive and restore icons by casting raw integers to the FluentIcons Symbol enum. Those glyphs silently change if the enum's ordering shifts. The icons should be referred to by name so they stay correct and readable.

ResourceManagementView declares EditSymbol, ArchiveSymbol and RestoreSymbol as (Symbol)126, (Symbol)15 and (Symbol)449. Its own comment admits these depend on the order of the FluentIcons Symbol enum. A package update that inserts or reorders members would quietly swap the glyphs without any compile error. Nobody reading the numbers can tell which icon is meant, either. I'll use Symbol.Edit, Symbol.Archive and Symbol.ArrowUndo instead and drop the now-misleading comment. Keeping the constants, rather than inlining the members at each use site, means the row template needs no changes.

The same pattern appears in other views, including CustomersView, PatientFileDetailView, PrivacyHubView and the appointment view's remove button. They should move to named members in the same pass, and stale comments about numeric values should be cleaned up there too. For ArrowUndo I'm inferring that 449 was meant as the restore glyph, so it's worth confirming visually. A test or quick check should assert that each constant equals its named member. Then a future enum reorder can't change the icons.